The hierarchy-sync and contact-loading code in the EWS connector is hard to follow because local names do not match what they hold. One variable, `nFolderID`, is used in two loops for different things: a newly created folder entry in one, and an existing entry looked up in the cache in the other. The string passed to the contact converter is named `filesAs`, but it is really the display name of the source address book, built from the account email and the folder name. This is a readability cleanup. Behaviour must stay exactly the same.

In the hierarchy pass, the first loop goes over created `IPF.Contact` folders. It builds a `FolderIDSyncStateTuple` with an empty `SyncState` and adds it to `_folderIds` only if no entry with that `FolderId` exists yet. Either way it always adds it to `updateFolderIds`. The second loop goes over updated contact folders and uses `_folderIds.Find` to get the existing tuple. It then copies the new `DisplayName` into `FolderName`, but only when both the tuple and `modified.Folder` are non-null. Both loops call their local `nFolderID`. That name suggests a folder ID, yet it holds a whole tuple, and it hides the difference between a fresh entry and a cached one. I'll call them `newFolder` and `knownFolder` so each loop says what it works on. Both are scoped to their own loop body, so nothing else refers to them.

Further down, the converter `EWSConverter.EWSContactsToCOMContacts` receives a string built from `EWSService.GetAccount(hash).Email`. When `currentFolder.FolderName` is non-empty, a comma and the folder name are appended. Calling it `filesAs` makes it look like the contact's "file as" field, when it is the label for the address book the contacts come from. `databaseName` describes it better. The expression and the call stay the same apart from the argument's name.

I'm only renaming here; I'm not pulling the duplicated `GetAccount(hash)` call into a local. That would be a real change, however small. In the same spirit, the `#region Fields (5)` header in the `ContactsCache` partial class becomes just `#region Fields`, because a hard-coded member count goes stale. No test should change. Any tests of the hierarchy pass should still show that added folders are de-duplicated in `_folderIds` but always queued, that renames update `FolderName`, and that the address book name is the bare email when the folder name is empty.